The tracer-sorting code in the client configuration chooser uses single-letter names, v and n, for the two XML nodes it compares, both in the insertion lambda and in MustInsertedBefore. Its doc comment has to explain which letter is which. Anyone reading or changing the sort has to work out which node is already in the sorted list and which is the incoming one. The parameters and comment should say this plainly, and the sorting behaviour must stay exactly the same.

The sort works like this. Each tracer node goes into sortedTracers at the first index where MustInsertedBefore(v, tracer) is true. If no such index exists, the node is appended at the end. MustInsertedBefore returns false when either node has no Attributes, no name attribute, or a null name value. Otherwise it returns whether the first node's name compares greater than the second's under culture-sensitive string.CompareTo. The first argument is always an element already placed in the list, and the second is the tracer being inserted. The names v and n hide that asymmetry, and the order of the arguments is exactly what decides the result.

I'm renaming the lambda variable and the first parameter to placedTracer, and the second parameter to newTracer. I'm rewriting the summary in those terms: an unnamed placedTracer is skipped, and an unnamed newTracer ends up at the end of the list built so far. I'm keeping the method name MustInsertedBefore even though its grammar is odd. Renaming it would widen the change, and the new parameter names already make the call read correctly. I'm not touching the ReferenceEquals null checks or the comparison itself, so culture sensitivity and the handling of equal names stay as they are.

This is one step in a wider clean-up of vague local names across the chooser, with other files getting similar renames. Only the private method and its one caller need to change. Behaviour shouldn't change, so the existing expectations still apply, and a test should pin them down. "Tableau", "Briot", "Essilor" should sort to "Briot", "Essilor", "Tableau". Entries with equal names should keep document order. A nameless tracer should be appended after the tracers placed before it.